The legend preview code, like the rest of the NDK sources, refers to the Delphi runtime and VCL types under the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. The project is meant to build against the runtime assemblies that expose these types under `Borland.Delphi` and `Borland.Vcl`, so those references do not resolve and the file does not compile. Every reference should point at the Borland namespaces instead: the using directives, fully qualified type names, helper calls and attribute usages. Behaviour must stay exactly the same. This matters because the legend rendering and the class-helper wrappers cannot be built or shipped until it is done.

Today the file imports `Elrevia.Delphi` and `Elrevia.Vcl` at the top. It also names many runtime types with the full prefix. In the legend item drawing code, the saved clip rectangle and the probe clip box are declared as `Elrevia.Vcl.TRect`. When the clip box comes back as `NullRegion`, the method returns early after clearing `Elrevia.Delphi.Units.System.ExceptionObject`. The class-helper wrappers forward every call to `Elrevia.Delphi.TObjectHelper`. The static ones are decorated with `TMethodAttribute(4)`, and `GetClassType` and `GetParentClass` also carry `TAliasType(typeof(ComponentClassType))` and return `Elrevia.Delphi.ComponentClassType`. The wrappers are `ReleaseObject`, `GetClassType`, `GetClassName`, `IsClassNamed`, `GetParentClass`, `GetClassInfo`, `InheritsFrom`, `FindMethodAddress`, `GetMethodName`, `GetFieldAddress` and `DispatchMessage`. The legend text builder appends characters through `Elrevia.Delphi.Units.System.CharToString`. The zone parameter parser passes `Elrevia.Vcl.TColor.clWhite` as the default colour to `GisParams.ParamColor`.

The problem is the namespace name, not the logic. The runtime this project targets puts these types under `Borland.Delphi` and `Borland.Vcl`. The other NDK files that change alongside this one (the template printer, the project importer, the S57 layer class reference) use the same `Borland.*` names. So the fix is a consistent rename of the root namespace, with the rest of each identifier left alone.

I could just change the two using directives and rely on them, but that would not be enough. Most references in the file are fully qualified, some with `global::` in front, precisely so that `System` from the Delphi units never collides with the .NET `System` namespace. Removing the qualification would risk ambiguous or wrong resolution, such as `System.Type` in `GetClassInfo`. I could also add a namespace alias, but that would hide the mismatch and break the pattern the sibling files follow. Instead I keep every qualification in its current form and replace only the root segment. `global::Elrevia.Delphi.Units.System.ExceptionObject` becomes `global::Borland.Delphi.Units.System.ExceptionObject`, and the unqualified attribute arguments such as `typeof(ComponentClassType)` stay unqualified.

I need to watch a few edge cases. Attribute targets like `[return: ...]` must be renamed too, along with method attributes, because an unresolved attribute type is a compile error just like a missing type. The rename must not touch `LorlaRel.NDK` or `LorlaRel.NDK.Units`. It must also leave the `GisLegendPreview` namespace and the `LegendItemRenderer.PreviewClass` parameters alone. The centring arithmetic, the clip save and restore, the early return inside the try, and the outer finally all stay as they are. That includes the integer-division comment about a row of 17 and a symbol of 16. Only type and member paths change.

Other files are involved as well. The sibling sources are being renamed in the same way. I still need to check the unshown parts of this file and the rest of the project for any remaining `Elrevia` reference, including string literals, and for project or assembly references that may still point at the old names. After all files are converted, a search for `Elrevia` should return nothing in code.

There is no new behaviour to test. The real check is that the project compiles with no unresolved type or namespace errors. The existing legend tests should then still pass unchanged. The most useful one is a case where the clip box is empty: the renderer should still skip both the symbol and the caption and restore the saved clip. Another case is a zones parameter with fewer than three tokens, which should still leave the area colour unchanged. When a colour token is present but invalid, the `clWhite` default should still apply. A test should also confirm that `GetClassName` and `InheritsFrom` still return the same answers through `Borland.Delphi.TObjectHelper`.